The generated hook surface for RoR2 writes some parameter types without qualification, for example `ConCommandArgs` in the `CCDebugSceneDrawNodegraph` delegates. Whether these names resolve depends on each file's using directives, many of which are stale or unneeded. Every delegate signature should name its types in full so that hooks compile no matter which usings a file keeps or drops.

Inside `On.RoR2`, the nested `NodeGraphOverlay` hooks declare `orig_CCDebugSceneDrawNodegraph` and `hook_CCDebugSceneDrawNodegraph` with a bare `ConCommandArgs` parameter. Most neighbouring delegates already spell out `global::RoR2.` for their types. A bare name inside `namespace On.RoR2` is fragile: the compiler can bind it to a sibling nested type or to whatever a using directive brings in, and not to the game's struct. Since using directives are being trimmed across many of these files, I want the delegate types tied down to `global::RoR2.ConCommandArgs`, the same way `Xoroshiro128Plus` and `WeightedSelection` are getting `global::` elsewhere.

I'll leave the `typeof(ConCommandArgs)` inside the reflection lookup as it is for now. It probably resolves to the same type, but it should get a look, because a mismatch there would make `GetMethod` return null. No behaviour should change. A test should check that the event add and remove still find the static `CCDebugSceneDrawNodegraph` method with a single `ConCommandArgs` parameter, and that a handler with the qualified signature can subscribe.